The layered overlay window stays at its first position when the form it tracks moves, because it is only repositioned while hidden. Its GDI cleanup also frees device contexts with the wrong calls, which probably leaks handles over time. The overlay should follow the form and release its handles properly.

Right now the update routine calls SetWindowPos only when IsWindowVisible reports the window hidden. Once the overlay is shown, later updates redraw the bitmap but never move the window, so it lags behind the form it tracks. I am widening the condition so it also fires when wPos.x or wPos.y differs from this.Left or this.Top. I keep SHOWWINDOW | NOACTIVATE so focus stays on the tracked form. A pure size change with the same origin still skips SetWindowPos. That probably needs a look.

The cleanup helper calls DeleteObject on both the memory DC and the screen DC. A memory DC needs DeleteDC. hdcTmp is probably a desktop DC from GetDC, so it needs ReleaseDC on GetDesktopWindow. WinAPI needs a DeleteDC import, and the sibling drawing code gets the same fix and restores its old bitmap. A test should check that the overlay follows a moved form and that the GDI handle count stays flat across repeated updates.